The guild waiting-room test builds its room by hand. It creates Player objects for the hero and Bob, pushes them straight into MultiplayManager's member list, and makes the hero leader by setting the flag directly. That means the test never checks how the client actually learns about room members and leadership from the server, and it could pass even when that handling is broken. The test should build the room, its members and the leader change from server messages, and then check the same start, kick-permission and kick-request behaviour as before.

Right now the test constructs `me` with IsMasterPlayer set and `bob` with EquipGS 900, level 18 and role type 2, then AddRanges them into MembersInRoom. Later it promotes the hero by assigning `me.IsLeader = 1`. None of the client's handling of op 177 answers or of the leader-change event runs. I want the room to be built the way the client really builds it. First an op 177 answer with 244 = 0 that places the hero, id 55, in the room. Then object-detail answers for 55 (Ann) and 8 (Bob). Then a server-sent ERCS_LEADER_CHANGE event, with 55 in parameter 0 and 8 in parameter 2, to hand leadership over.

The player-detail answer already exists as a private helper in WorldMorePlayerTests. Copying its payload here would mean two copies to keep in step, so I'll make it internal and give it an optional Hashtable of extra properties that overwrite or extend the base detail. That lets Bob carry PROPERTITY_LEVEL 18 and PROP_EQUIP_SCORE 900. Existing callers pass nothing and should behave as before. Because these messages are handled asynchronously, I'll wait with RunUntil until MembersInRoom has two entries. After the leader event, I'll wait until GetPlayerByID(55).IsLeader is 1. I'm reading the event's parameters as 2 being the old leader and 0 the new one, and that still needs checking against the handler.

The kick assertion should also be tightened. Taking the first sent 177 could pick up some other room request now that more traffic flows. So I'll wait for the 177 whose 244 is 20 and assert that its parameter 2 is 8. The test should still pin down the same things: the leader-only message before promotion, the select-role and confirm-kick prompts, and the kick request naming Bob.